QuestLogic is hard to read because its locals carry generic names like num and list2 that say nothing about what they hold. The same name num stands for the unread count, the finished count, and a template id that decides which player-behaviour report is sent, so a reader has to trace each one back to its assignment. I want these locals to say what they mean, so the quest counting and removal code can be reviewed and changed with confidence. Nothing the game does should change: same counts, same removals, same reports, same log messages.

Today the class reuses num for three unrelated things. In the property that walks m_QuestStatusDic and counts entries whose IsRead is false, num is an unread tally. In the property that counts Status == 3, and again in GetFinishedQuestCount(EQuestFIlterType), num is a finished tally. In the removal loop, num holds the result of ConverQuestIdToTemplateId(current.Key), which is added to a list, passed to RemoveQuestById, and then compared against 147, 148, 150, 284, 1, 2, 151 and 152 to pick a behaviourId for PlayerBehaviourReportReq. The same word covers a counter in one place and a lookup key in another, which is the readability problem.

list2 has the same issue. In LoadAllTemplateBody and in the template-response handler it is a snapshot of m_QuestStatusDic.Keys, the ids of held quests, checked against m_QuestTemplateDic to collect missing templates. In GetQuestByFilterType it is a snapshot of m_QuestStatusDic.Values instead. I will call these heldIds and heldQuests, and the counters unreadCount and finishedCount. The converted value becomes templateId, because that is what the converter's name says it returns, and the behaviour comparisons then read as checks on specific template ids.

I am only renaming locals. I could also fold the two identical "collect missing template ids" loops into one helper, or replace the repeated if blocks in the removal loop with a lookup table from template id to behaviourId. The code clearly suggests both, but each changes structure, and I want this to be a change a reviewer can confirm is behaviour-neutral at a glance. The outer list variables stay as they are, and so do the copy-the-keys-first pattern the comments explain, the order of conversion before RemoveQuestById, and the LogError text in GetFinishedQuestCount.

The main risk is a name collision. In GetQuestByFilterType the loop already declares a local info of type QuestInfoBody. In the removal loop each behaviour branch declares its own var info inside its own block. Neither clashes with the new names. I still need to confirm that templateId, heldIds, heldQuests and finishedCount don't duplicate an existing local or parameter in their methods, since C# rejects shadowing inside one method. A compile is the quick check for that. I also need to check whether any member or field is named templateId, so a reader doesn't confuse the local with it.

Nothing outside these methods needs to change, because locals aren't visible to callers. The same cleanup is happening in neighbouring classes: list2 becomes boardList in RewardMessageView, num becomes paraCount in PCommonLogic's platform-call helpers, and text/text2 become roomName/password in ModifyRoomInfoWnd. Those are separate edits and don't depend on this one.

Any test here should pin down that behaviour is identical. It should cover:
- the unread count, matching the number of held quests with IsRead false;
- the finished count, matching entries with Status == 3;
- GetFinishedQuestCount for a filter type counting only finished quests whose template resolves, and logging rather than counting ones without a template;
- the missing-template lists in both LoadAllTemplateBody and the response handler holding exactly the held ids absent from m_QuestTemplateDic;
- removing a quest whose converted template id is 147, which still sends behaviourId 13, while an id not in that set sends no report.